The CApplLayer constructor uses confusing local names: the shared object description is called `property`, and the loop variable is called `property_`. These are easy to mix up with each other and with the Properties collection. Rename them so the code reads clearly, and keep the behavior exactly the same.

Right now the constructor takes the description returned by CpropertyModel.GetMyProperties and stores it in a local called `property`. That value is a CobjectDescription, not a single property. The foreach over this.Properties then names each CProperty `property_`. Both names differ only by a trailing underscore and both sound like the Properties collection, so a reader has to stop and check which is which. My plan is to rename the description to `cObjectDescription` after its type, and the loop variable to `cProp`, since it is a single CProperty.

This is a pure rename inside one constructor, so nothing outside it needs to change. I keep the order of statements as it is: Properties is assigned first, then NodeName, NodeDescription and ImageIndex, then the loop subscribes Event_PropertyChanged and calls CheckPropertyForInvisible. The existing comment depends on that order. No new test is needed beyond confirming that the project still builds and that the existing behavior tests still pass.